The test harness writes image files that are all blank and transparent, and always saves them as PNG, even when the name ends in .bmp. Because of this, tests cannot tell whether the app has actually produced a thumbnail for a listed file. Test images should have visible content and be saved in the format their extension names, and tests need a way to check that a given item's thumbnail has been generated.

The image-creating helper builds a new Bitmap of the requested size and saves it with ImageFormat.Png whatever the file name is. An untouched Bitmap is fully transparent, so a thumbnail in imageList_thumb cannot be told apart from an empty placeholder. A file called something.bmp also really holds PNG data, so no test ever exercises a genuine BMP. I plan to open a Graphics on the bitmap, clear it to solid red, and pick ImageFormat.Bmp when the path ends with ".bmp", otherwise PNG. I'm keeping the suffix check simple and case-sensitive, because the tests name their own files.

Next I'll add a Done(index) helper that reads the item's image from imageList_thumb and samples the centre pixel, comparing ToArgb against Color.Red. Comparing ARGB values avoids a false mismatch between a named Color and a plain ARGB colour. This works only if the placeholder the app shows before loading is not red, and that still needs a check. Tests can then poll Done to be sure thumbnail generation has finished before they assert anything.